On the splash/startup screen, if the app is paused while the delayed startup work is still waiting (up to 3 seconds on first launch) and is then resumed, the startup flow runs twice. It should run only once per visible session, so connectivity checks and navigation are not duplicated.

Right now the startup method, probably OnResume, creates a local Handler each time and posts an async lambda. The delay is 3000 ms when clsState.IsInitialized is false and 0 otherwise. Nothing ever cancels that posted work. If the user backgrounds the app during the delay and comes back, the first post is still queued and a second one is added, so the connectivity check and everything after it run twice. Because the Handler is local, I cannot reach it later to cancel it. I am keeping it in a field and clearing its pending callbacks in OnPause. I prefer this to a "started" flag because a paused screen should not fire navigation at all. It also keeps the behaviour the same when the work is simply re-posted on resume.

There are some edge cases. OnPause can run before any post has happened, so I use a null-conditional call on the field. Cancelling only drops work that has not started. Once the async lambda is running, pausing will not stop it, and I accept that. Each resume replaces the field with a new Handler, but only the latest one can have pending work, so clearing just that one is enough. A test should pause within the delay, resume, and check that the flow runs exactly once. It should also check that resuming after the flow has finished still behaves as before.